In the photo upload action, the flag that decides whether to fall back to a file picker is called LastType. The name says nothing about its purpose and confuses readers. Give it a name that states what it controls, with no change in behaviour.

Right now a boolean LastType starts out true. It is set to false only when the platform is PocketPC or Smartphone and SystemState.CameraPresent reports a camera, and in that case a CameraCaptureDialog is used. Later, if the flag is still true, an OpenFileDialog is shown. The flag really means "show the file picker". LastType hides that, and the comment above it has to explain what the name should already say. I'll rename it to useFilePicker. I'm keeping it positive so the later check still reads "if (useFilePicker)" and its starting value stays true. The other option is to invert it into something like cameraUsed, but that would flip every assignment and the condition, which is more risk for no benefit.

This is purely a rename. The initial assignment, the false assignment in the camera branch, the final condition and the comment that names the flag all need updating together. The variable is local to this method, so nothing else should reference it. Behaviour is unchanged. A check should confirm that the file picker still appears on devices without a camera and on platforms other than PocketPC and Smartphone, and that it does not appear when the camera path is taken.